The file helpers ReadTextFile, WriteTextFile and WriteLineToFile open a reader or writer and close it by hand in try/finally blocks. This boilerplate is verbose and error-prone. The helpers should release their file handles in the idiomatic way, with the same behaviour for callers.

Right now each helper builds a StreamReader or StreamWriter and then calls Close() in a finally block. ReadTextFile also keeps a temporary filedata variable so it can return after cleanup. These methods do work. Close() on these types disposes them, and the stream is created before the try, so a failing constructor has nothing to clean up. The problem is noise and the risk that the next edit forgets the finally block. A using block says the same thing more briefly: the object is disposed on every exit path, including exceptions and an early return. That lets ReadTextFile return ReadToEnd() directly from inside the block.

Behaviour should not change. WriteTextFile still replaces existing content. WriteLineToFile still opens with append set to true, so the file is created if it is missing. The BodePlots Paint methods have the same try/finally Dispose pattern around Graphics.FromImage, so I'm converting those to using too. A test should check three things: a read returns the full contents, a second write overwrites the first, and two appended lines both land in the file. Reopening the file right after each call confirms the handle was released.